Our admin pages reach the shared master page helpers (JavaScriptAlert, BaseURL) by casting MasterPage to BaseMaster at every call site. The cast is spelled differently from page to page (short name, MasterPages.BaseMaster, fully qualified namespace), which makes the code noisy and hard to scan. A page wired to the wrong master would also only fail at runtime. Pages should be able to call the master page helpers directly through MasterPage, with no cast, while alerts and redirects keep working exactly as they do now.

In this page, three places wrap this.MasterPage in a BaseMaster cast to call JavaScriptAlert: the catch block that reports ex.Message, the edit-mode load (a REGISTER_NON_EXISTS warning when no row comes back, or the error messages when the result is invalid), and the save handler (operation messages as a warning on success, error messages otherwise). The other pages follow the same pattern, but with the int overload, the JavaScriptAlertType overload, or BaseURL in a back-button redirect. The cast is needed only because the MasterPage member the pages use is probably typed more generally than BaseMaster.

Instead, I will give pages a MasterPage that is already typed as BaseMaster, once, in the shared page layer, and then remove the casts everywhere. I could add alert wrapper methods to the base page. But BaseMaster exposes several JavaScriptAlert overloads, and pages also read BaseURL, so a wrapper would have to copy each overload and property. One typed property covers all of them. Each call keeps its arguments, so overload resolution is the same and the alert types do not change. The save flow also stays the same: hidRowEditId goes back to 0 after a successful save.

The risk is a page whose master is not a BaseMaster. Today the cast at each call would throw. With the typed property, the failure moves to wherever the property does its conversion, so I need to check each page's master setting. I also need to find every remaining cast across the pages the change reaches. A test should confirm that the pages build without the casts and that the same alert text and type still appear on load errors, on missing records, and on save.